Removing a screen by name and moving on to the next one misbehaves in two cases. If no open screen has the given name and the basic exit animation is on, the next screen never appears cleanly: the exit is set up for a screen that does not exist. When the name matches but another removal starts before the first exit animation ends, the first exit's completion can remove the wrong screen, or fail outright. A removal should always end on the requested next screen. With no matching screen it should load it at once, and each exit should clean up its own screen.

Both removal overloads loop over the current managers and leave the last name match in the tManager field, or null if nothing matches. After that, if mAnimationBasic is set they call CreateCustomExit with tManager whether or not it is null. Otherwise they call BeginExit on it with a lambda, or call COnCallBack directly when it is null. The lambda reads the tManager field when it runs, not when it is created, and cOnExitCallBack also ignores its ptManager parameter and removes tManager by name. So the whole exit path depends on a shared field still pointing at the exiting screen when the animation finishes. Any removal that runs in the meantime reassigns that field, possibly to null, and the completion then removes the wrong screen or dereferences null.

The fix comes in two parts. First, I take the animated branch only when tManager is not null. A missing screen then falls through to the existing COnCallBack, which loads the next screen right away. That is the behaviour the comment above the loop should describe, so I am extending it. Second, I copy tManager into a local before calling BeginExit and pass that local to cOnExitCallBack, and cOnExitCallBack then works on ptManager instead of the field. I could make tManager a local variable altogether, but it is a field, probably read elsewhere, so I leave its role alone and only stop the exit path relying on it. CreateCustomExit already takes the manager as an argument. Whether its own completion reads the field still needs a look.

Both overloads carry the same logic, so both get the same guard and the same captured local. A test should use a screen that is already open, call the removal with a name that matches nothing and a next screen such as CreditsPage, and check that CreditsPage is open right away with no waiting on an animation. Overlapping removals are harder to drive in a test, but they are worth checking by hand.